The ShowErrCol test in PelroRixTests still drives the modal frmErrCol with its own polling timer. Other UI tests already go through the shared dialog helper, so this test is the odd one out: more fragile and harder to read. It should use the same helper, dismiss the dialog with Cancel, and still check the return value and the collected tree text. The repeated control lookups by name across the test classes should also become one shared call.

Right now ShowErrColZeigtDenBaum starts a 100 ms Timer. Each tick looks in Application.OpenForms for a frmErrCol, stops itself, reads mTree via Controls.Find if the tree is visible, and closes the form. Only then does it assert that ShowErrCol returned False. That is a private copy of what MitDialogen already does in the other tests. It also hides failures: if no dialog ever opens, only the later comparison of the collected nodes catches it, and if the form is found nothing checks that there was exactly one. I'll wrap the ShowErrCol call in MitDialogen with Antwort:=DialogResult.Cancel and gather the nodes in Pruefe. Assert.Single on the returned list pins down that exactly one dialog appeared. The result goes into a local Ergebnis, set to True first, so Assert.False really proves ShowErrCol returned False.

The mTree lookup uses Feld(d, "mTree"), a shared helper that replaces the repeated Controls.Find(Name, True)(0) pattern. The same swap happens in the DigiAtlas, Job, Liniv and Zwirn tests. In NivLinivTests a private function is already called Feld, so there I have to qualify the call as Testhilfen.Feld. The expected node strings stay unchanged.